Capturing a piece raises the internal score, but the score labels in the match never change, and a side that wins never gets the end-of-game prompt. Every player's in-game screen should show both teams' current totals after each capture, and the winning result should appear on each player's screen. Without this, players cannot see the score or learn that the game is over.

When a colour scores, ScoreManager increments scoreBoard.whiteScore or blackScore. It then looks up every InGameCanvas and calls Rpc_SetScores with both totals. When a winner is known, it looks up every FinishGameCanvas and calls Rpc_forceWin. The player prefab, however, is built with InGameUI, FinishGameUI and ZoomUI components. That is where the labels and the end prompt now live, so the lookups probably find nothing and no label or prompt is ever updated. I will point both lookups at InGameUI and FinishGameUI instead. Scores go through setScore and the winner through enableWinPrompt. I keep sending both totals to every screen, not just the scoring side's, so the two labels stay in step. I still need to check how setScore and enableWinPrompt reach a remote client, since these calls no longer go through an Rpc_ method on InGameCanvas or FinishGameCanvas.

The score path is duplicated across the White and Black branches, so both branches need the same change. Otherwise one colour's captures would still update nothing. The winner check is untouched; only what it notifies changes. A test should play a capture in single player and assert that the labels read "White's turn", "0", "Black's turn", "1". This confirms that the totals reach the screen in the right order.